The tags' book that FormHbTag manages does not work on the server today. Adding, changing or deleting a firm's tag throws NotImplementedException, and there is no way to list a firm's tags at all. A firm needs to keep its own tags, each with a value and a description. It should see only its own tags, be able to edit them so that the tags' history shows the new text, and remove them without touching another firm's tags.

In the ref-book class, AddHbTag, UpdateHbTag and DeleteHbTag are stubs that throw NotImplementedException, and nothing returns a firm's tags. FormHbTag expects rows with CODE, NAME and DESCR, so I'll read HBTAG for the given IDORG and alias TAGVALUE as NAME and DESCRIPTION as DESCR. I'll also return ID as the code cast to text, since the signing rules appear to key tags by a textual identifier. I'll order the rows by value, then by code. Add inserts IDORG, TAGVALUE and DESCRIPTION and leaves CODE to the database. currentFirm arrives as object, so I'll convert it to long.

Update matches on CODE alone because its signature has no firm. Delete gets the firm, so it must match CODE and IDORG together; otherwise one firm could delete another firm's tag by guessing its code. I'll write the queries directly against HBTAG instead of adding a data-layer layer, the same way the neighbouring methods do. The test should start by clearing HBTAG rows for two fixed firm IDs so it can be rerun. It then adds one tag to each firm and checks that the first firm sees exactly its own tag with the right NAME and DESCR. After an update, Reps.LoadHBTagValueAndDescription should return the new value; I still need to check that this reads TAGVALUE. A delete called with the wrong firm must leave the row alone, the right firm must remove it, and the other firm's tag must still be there.